The scoring switch in the CAT service still refers to CatScoringMethods, an old scoring-method enum that no longer matches the project's shared enum definitions. Other CAT services are moving to the POCOs.Enums naming. This file needs to follow suit so the project builds again and the scoring methods are picked the same way everywhere.

The switch on catSetting.scoring_methods picks one of three calculations: CalculateSimpleScore, CalculateWeightedScore, or CalculateCustomScore, which also gets catSetting, max_score, flag and the total question count. Each case casts a member of CatScoringMethods to int. The neighbouring CAT services are being moved to the consolidated POCOs.Enums types, such as CAT_Setting_Starting_Action, CATRuleConditionParameter and CAT_Question_Type. So this switch should use POCOs.Enums.CAT_Scoring_Methods with Simple_Score, Weighted_Score and Custom_Score. I'm fully qualifying the name, as most of the sibling files do, rather than adding a using alias. That keeps the namespace clear beside any old type that still exists.

The branches and the default stay as they are. The main risk is the stored integers: scoring_methods holds ints, so the new members must have the same numeric values as Simple, Weighted and Custom, or saved settings will go to the wrong calculation. I still need to check those values. A test should confirm that each stored value reaches its own calculation and that an unknown value still falls to default.